Local variable names across the enemy and game-flow scripts are unclear or misspelled, for example gley, game_enda, solider and thrreshold. I want them renamed to say what they hold so the code reads clearly. Nothing about gameplay should change.

In EnemyController, two places end the game. One is when a MoveEnemy reaches its point. The other is when shoot_count reaches fire_lose_count against the gameover target. Both look up the object tagged "game_status" and send it "game_end", but the local holding it is called gley. The name says nothing about the object. The same lookup shows up in other scripts under the names game_enda and game_ena, so naming the local game_status everywhere makes the pattern obvious.

This is purely a rename. The tag string, the message name and the order of calls all stay the same. I don't add a shared helper because that would be a structural change beyond cleanup. In ConfirmationController the variable currently called game_status actually holds the "ads_manager" object, so it needs a different name there to avoid confusion. Both locals are declared inside their own blocks, so the new names don't clash. There is nothing new to test, and the project just needs to compile with the same behaviour.